The auto-reload handling in the HMI client reads the reason bits and the fields of the reply string with bare numbers: 1, 2, 4, 8, 16 and 32 for the reasons, and positions 0 to 5 for the filename, size, timeout and page fields. The engine form builds its full reason mask the same way. These numbers have to match the protocol client by hand, and that makes them easy to get wrong. The reason checks and field reads should use the protocol's own named definitions. What gets queued, and in what order, must not change.

Right now the handler tests iReason against literals: 8 for firmware, 1 for HMI, 2 for send-TGI, 4 for TGI, 32 for page and 16 for timeout. For each reason set, it splits the second data value on AR_RESPONSE_SEPARATOR and pulls fields by index. ReloadHMI takes 0 and 1, the timeout comes from 2, firmware and the TGI items use 3 and 4, and the page uses 5. JalvadorEngineForm.AR_MASK is also an OR of the same six literals. The only link between these numbers and the protocol is the comments. If the protocol side ever renumbers a reason or moves a field, nothing here fails to compile. The client just queues the wrong work or parses the wrong field.

I want the handler and the mask to point at the protocol's definitions on TECPClient. The reasons become AR_NEW_HMI_FILE, AR_SEND_TGI_FILE, AR_NEW_TGI_FILE, AR_NEW_FIRMWARE, AR_TIMEOUT_CHANGED and AR_SET_PAGE. The field positions become the AR_DATA_IDX_* names. I could declare local constants in this class, but that only moves the duplication somewhere else. The point is a single source shared with the code that builds the reply. AR_MASK is a const, so the reason flags on TECPClient have to be compile-time constants of a type that ORs into an int. I'll check that before relying on them.

I'll keep the order of the checks exactly as it is, because that order is the queue order. Reason 9 has to keep queuing ReloadFirm before ReloadHMI. The comments that list reasons by number stay correct as long as the named values equal the old literals. I'm not changing the parsing either. The timeout still goes through Int32.Parse and a cast to UInt32, so "-1" still becomes 4294967295. A non-numeric field still leaves the timeout at 0 through the catch.

The send-TGI and reload-TGI branches still read strs[3], and the reload-TGI branch also strs[4], by number. The firmware branch reads the same two positions through the firmware filename and filesize indices. I don't want to borrow firmware-named indices for TGI items, because that would make the code say something misleading. So those two reads stay numeric for now. I'll look at whether TECPClient defines, or should define, TGI-specific field indices. That needs a decision on the protocol side rather than a guess here.

Nothing else in this handler needs to change. Any other place in the client that tests reason bits or indexes into the reply with bare numbers should probably move to the same names, and that still needs a look. The form's AR_MASK is the obvious one. It should still equal the OR of all six reasons so that every reason the handler knows about gets through.

A test should feed replies with each single reason bit and check which delegate gets queued and with which arguments. It should then try combinations, at least 9 and the full mask, and confirm the queue order stays firmware, HMI, send-TGI, TGI, page, timeout. Using the sample "h;7;30;t;2;p", reason 1 should still queue ReloadHMI with "h" and 7, and reason 32 should still queue SetPage with "p". The timeout path should keep the 0 result for non-numeric input and the wrap for "-1". A separate check should pin AR_MASK to the OR of the six flags. That way a renumbering on the protocol side shows up as a test failure and not as a silent mismatch.